The job test comments across the test suite point at numbered jobs, such as "Jobs 59-78" or "64, 67, 69, 70, 73, 75, 77, 78 unpaid", and some also cite sections of jobs.md. Those numbers tie each test to a numbering scheme that readers have to look up elsewhere. When the scheme shifts, the comments quietly go wrong. The comments should say in plain words what each class or test covers and carry no job numbers or section references, so that they stay correct and read on their own. Test behaviour must not change.

Every job test class opens with a comment that starts with a range of job numbers, and many individual tests do too. In the garage tests, the class comment reads "Jobs 59-78" before describing the garage, its swipe options, drawer and pages. Each test has a prefix such as "59, 61, 62, 74:" or "64 paid, 67:". There is also a trailing "69: manual order" beside the SortButton tap in the sort test. The Home, Account, Notes and Premium classes follow the same pattern, and some of them cite jobs.md sections like §3 or §6. The text after the numbers already describes the scenario well enough.

The problem is that these numbers only mean something next to an external list. If that list is renumbered or split, or if a test grows to cover something else, nothing forces the comment to follow. The test still passes while its header points at the wrong jobs. The numbers also make the comments harder to scan, because a reader has to resolve "75-76 paid" before reaching the description.

I'll remove the numbers and keep the prose, not update them or move them into xUnit traits. Traits would keep the coupling alive in a more structured form, which is the opposite of what I want. Updating the numbers would leave the same drift problem in place. The paid/unpaid qualifier is real information that currently sits inside the numeric prefix. I'll lift it into words: "Unpaid: each premium row…", "Paid: statistics…", "Paid: nickname…", "Paid: archived vehicles…". For the two tests where "64" appears in both paid and unpaid forms, the remaining wording has to carry the distinction without the number.

There are a few edge cases. Some comments become too thin once the numbers go. The ANPR class comment would start with "a photo is sent…", so I'll prefix it with "ANPR:" to keep a subject. The account class comment would be left with only "run from the home page's account button against the server replacement", so it becomes "The account jobs, run from…". One comment in PremiumJobTests ends a sentence with "(job 57)", which has to go without breaking the sentence. The inline "// 69: manual order" keeps just "manual order". I'll also check other job test files for stray "job N" mentions.

Nothing executable changes. Constants such as Menu, More and Bin, the Fact attributes, the assertions on sort orders like "Year (New - Old)" and "Make (A - Z)", and the drag to reorder all stay as they are. So no new test is needed. The suite should build and pass exactly as before. A quick search for "Jobs " and "jobs.md" under the job test folders should come back empty afterwards.